When saving a database, the two save routines write to a temporary file and then copy it to the target. If anything fails along the way, the temporary file stream, the read stream on the temp file and the target's output stream can stay open. That happens if serialisation throws, if the temp file turns out to be empty, or if the copy fails. The user is left with locked files that block a retry or a later save until the application restarts. Every stream involved should be released whenever a save fails, while a successful save behaves exactly as it does today.

Both save paths follow the same sequence. They call database.Save into tempFileStream, take its Name and close it, and run CheckFileSizeZero on the temp file. Then they open a read-only FileStream on that file and call Application.Tools.FileCopy into outputFileStream, closing the input and output streams only at the end. Those Close calls are reached only when nothing throws before them. If Save throws, tempFileStream and outputFileStream both stay open. If CheckFileSizeZero presumably throws on an empty file, or FileCopy fails, outputFileStream (and the input stream, if it was opened) leaks and keeps the files locked.

I'll read tempFilename first, since the stream is still valid at that point. Then I'll wrap everything from Save through FileCopy in a try block and close all three streams in a finally. inputFileStream moves up as a null-initialised local so the finally can close it with a null-conditional call. That covers the case where the failure happens before it exists. tempFileStream is closed inside the try, before the size check, so the file can be measured and reopened for reading. Closing it again in the finally is harmless, because closing a FileStream twice is allowed. I prefer a single try/finally over nested using blocks. The streams are opened at separate points, outputFileStream's lifetime belongs to this method's caller contract, and one finally keeps the shape of the two near-identical routines matching. The later code that reads the write time and applies it to the temp file stays after the block and runs only on success, which is correct because an exception propagates past it.

Both routines get the identical change. A test should force database.Save to throw and assert that the target file and temp file can then be opened exclusively. The same check should cover an empty temp output making CheckFileSizeZero fail. A normal save should still produce a target matching the temp file, with matching write times.